The QCOM export command currently reports a Valid limit state, so it stays available when the application is in the CannotSaveLimitUnderReview state. It should be limited from that state on, matching the project and document creation commands, so export behaves consistently with them.

Today `ExportQcomCommand.LimitState` returns `LimitStateType.Valid`. The project, symbol, port-pin and power-pin creation commands, and `InitializePcbSolidCommand`, are all moving to `CannotSaveLimitUnderReview`. Export writes files, so it belongs with them rather than staying unrestricted. The fix is to return `CannotSaveLimitUnderReview` from the property. I would not add a special check inside the execute path, because the other commands rely on the property alone. While I am in the file, I also let the `using` block around `FileDialog.CreateOpenQprjFileDialog()` infer its type with `var` instead of spelling out `FileDialog.OpenFileDialogEx`. The block still sets `Multiselect` and checks `ShowDialog()` against `DialogResult.OK` as before.

A test should pin `LimitState` to `CannotSaveLimitUnderReview`. It should also confirm that the dialog still allows multiple selection and still stops when the user does not press OK. Other export or creation commands may still return `Valid`, and they need a look for consistency.